There is currently no way for our programs to start automatically when the user logs in to Windows. Users have to launch them by hand after every logon. We need a shared helper that turns starting at logon on or off for a given program path.

This helper class in Selnetix.Comm currently offers only small file utilities. It can list a directory's files, but nothing touches the registry. The simplest per-user mechanism is the Run key under HKCU, Software\Microsoft\Windows\CurrentVersion\Run, which needs no elevation. I'm choosing it over writing a shortcut into the Startup folder because the registry path is a single value that is easy to remove. I open the key with CreateSubKey so it works even if the key is missing. I name the value after the file name without its extension and store the full path in quotes so paths with spaces launch correctly.

When disabling, DeleteValue throws if the value is absent, so I check GetValue first. Disabling then becomes a no-op when the program was never registered. Two programs with the same base name would collide on one value, which is acceptable here. A test should cover enable, re-enable overwriting, and disable both with and without an existing value.